Nothing in the game UI runs per frame. The active screen never gets its frame tick, a queued expedition report or ending never opens, HUD numbers go stale, and rotation or notch safe areas are ignored. Also, the expedition report should follow the village's return event. The game must react to time passing, not only to clicks.

The root UI class already has the state for this: `current`, `pendingExpeditionReport` with `quietFrame`, `pendingEnding`, `nextUiTick`, `Wide`, `lastSafeArea` and `root`. Nothing drives that state, so the deferred work queued by the event handler never happens. I'll add a Unity `Update` that does the following each frame:
- Calls `current?.Frame()`.
- Opens the pending report only once the frame differs from `quietFrame`, so toasts from the same frame are dropped as the comment says.
- Shows the ending when it is flagged.
- Calls `Refresh` at most every 0.25 seconds of unscaled time, and only when a village exists.
- Calls `ApplyOrientation` and `Invalidate` when width versus height flips.
- Converts `Screen.safeArea` into root padding. Top padding is height minus `yMax`, because the safe area's y origin is at the bottom, and the early return skips work when the area is unchanged.

The event handler matches `VillageEventKind.QuestCompleted`, but the report belongs to a returning expedition. It probably should match `Return`, in line with the wider renames to `HeroActivity` and `NodeType.Village`. A test should boot the game through the screen harness, run frames, and check that the report appears after a return and that refreshed values show up.